The balance consultation screen should open its balance-type (solde) filter on all positions when nothing else applies, not on closing balances. The screen also has to build cleanly now that names like TypeSolde and the resource lookup resolve ambiguously against other namespaces. Several consultation and revision screens hit the same name clashes and need to keep working.

When the filter criteria are built, `criteresConsultationBalanceUI.TypeSolde` comes from `VueHelper.ValeurFiltreEnumNumericValue` with `TypeSolde.Cloture` as the fallback. That fallback probably applies whenever `ZoneSvgTypeSolde` has no stored value. There are two problems. The bare `TypeSolde` name is probably ambiguous now, and the intended default is "all positions". I name the enum by its full path, `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Enumerations.TypeSolde`, and use `TousPosition`. Adding a using alias would only move the ambiguity somewhere else. `TypeMouvemente` still falls back to `TousMvt`.

The wait-dialog message is read through `this.ObtenirResource`. I call `ObtenirResource` without `this.`, and the tooltip builders in the related balance file get the same fix. It is worth checking how `ObtenirResource` is declared, since the `this.` form probably no longer binds. The other screens need the same clean-up: the full path for `IDossierService` and `IEditableObject`, and `VueHelper.Deserialiser` in place of the extension call. A test should check that, with no saved preference, `TypeSolde` comes out as `TousPosition`, and that the wait message still loads.